The state-monitor cross-process test writes the literal name "TORRITIX_DATA_PATH" into its own environment and into the peer's environment. The product code that builds the map file path is moving to a shared data-path helper, so the test should name the variable the same way the product does and not repeat the string. The test also sets a process-wide environment variable and never puts it back. That can leak into later tests in the same run, so the earlier value should be restored at cleanup.

Today the test makes a temporary folder, sets TORRITIX_DATA_PATH in the test process, and sets it again in the ProcessStartInfo for StateMonitorPeer.exe. That way both sides resolve the map file under that folder. The monitor's MapFilePathName is being rewritten to use FilePathUtility.UpdateServiceFullPath instead of reading the variable inline. So the variable's name now belongs to FilePathUtility, and I'll use its DATA_PATH_VARIABLE constant in both places. Then a rename can't silently split the test from the code it drives. I'm assuming UpdateServiceFullPath still honours that variable and still appends Torritix\UpdateService under it, as the inline code did. That still needs a look in FilePathUtility.

The second problem is state leaking between tests. SetEnvironmentVariable changes the whole test process, and xunit runs other tests in that same process. Right now the temp path stays set after the test deletes the folder. I'll read the current value before overwriting it and restore it in the existing cleanup block, after the peer exits and the folder is deleted. If the variable was unset before, the value I read is null, and setting null removes it again, which is right. The peer's copy doesn't need restoring, since it lives only in the child's environment. No new assertions are needed: the test still pins that the client sees the state the service process publishes.